The resizer misbehaves under Mono on Linux. Output files end up with a literal backslash in their names instead of landing in the chosen folder. After registering or starting the trial, the main window stays greyed out. Closing the Register window does not end the program. These should all behave as they do on Windows.

There are two other gaps. Users cannot choose the padding colour around a resized picture. The padding is sometimes not fully painted, so edges look uneven. Users want to pick that colour from the main form, see it there, and get pictures whose whole background is filled.

Today the output file name is built by joining `outputPath`, a hard-coded "\", the source base name and an extension, with one branch per format. On Windows that is fine. On Linux the backslash is an ordinary file name character, so each file is written next to the output folder with a strange name instead of inside it. I'll switch all five branches to `Path.Combine`, which uses the platform's separator. I'm keeping the separate branches and the base-name-only naming as they are. The existing comment notes that same-named sources overwrite each other, and changing that is a separate decision.

In the drawing routine, the background is painted with `g.FillRectangle(backBrush, destRect)`, and only afterwards are the sizes set on `srcRect`. `destRect` is evidently shared state that can still carry the previous picture's offset. That means the fill can cover the wrong area and leave unpainted strips in `dest`. Filling from 0,0 across `dest.Width` by `dest.Height` removes the dependency on whatever `destRect` holds. I'll leave the later drawing into `destRect` alone.

For the colour, `backgroundColor` already feeds the brush, so I only need to expose it. I'll make `frm_colorSample` show the colour in Form1_Load and respond to a click. That opens a colour dialog kept in a form-level `backColorDialog` field, which has to be declared alongside the form's other fields. I create the dialog lazily and seed it with the current colour once. Reusing it lets it keep custom colours between openings. Only an OK result updates `backgroundColor` and the sample; Cancel leaves both as they were.

The Mono window problems come from how the modal Register dialog is dismissed. It is hidden rather than closed, because closing it fires FormClosed, which shuts the app down. On Windows, hiding a modal dialog re-enables its owner. Mono only does that when the dialog actually closes, so Form1 stays disabled. I need to set Form1 enabled explicitly in both places where Register is hidden: in Form1's branch that accepts the serial, and in Register after the trial starts. In the other direction, Register_FormClosed calls `Form1.Close()`, which Mono ignores while the modal dialog is still active. `Application.Exit()` ends the process on both runtimes, so I'll use that. The call order in Form1_Load stays the same: the format list is filled before `RunRegisteredCheck`, because that check can block in the dialog.

Tests should cover five things. Under Mono, each format's output path lands inside the destination folder. A resize of a narrow picture following a wide one has no leftover strips. Cancelling the colour dialog keeps the old colour. After the trial starts or a serial is accepted, the main form accepts input. Closing the Register window terminates the process rather than leaving an invisible form running.